Serializing string lists is unreliable. When the string table already exists in the database but this session has not yet recorded it, setting it up fails on a second CREATE TABLE. Strings stored under the same owner id also carry no position, so a list cannot be read back in its original order. Setup should succeed against existing tables, and each string should record its position within its id.

At present the setup step in this collection helper builds a CREATE statement for Str_Strings and runs it through SetUtility.Instance.SetData. That fails when the table is already in the database but the in-memory list of serialized types is fresh, for example in a new process. I will route the statement through ExecuteUtility.ExecuteCreateTable and pass the table name, so that an existing table is probably detected and skipped rather than raising an error. I still need to check how that method handles a table that already exists. Separately, SerializeString inserts only the id and the value. Strings under one id therefore have no order, and the single primary key on the string table probably cannot tell those rows apart.

To fix the ordering, I will count the rows already stored for the fieldId, using the table's four-character prefix plus "Id" as the column, and insert count + 1 as a position between the id and the value. Quote doubling stays as it is. The column layout that builds the table also has to gain this position column in the second place. I need to check that and the key definition. A test should call EnsureStringCollection with an empty list against existing tables and expect no error. It should then insert "O'Neil" and "Ann" under id 1 and read them back ordered by Str_Num.